In the code that gathers annotation appearance streams and walks content streams for form XObjects and patterns, several locals have short names whose meaning is unclear: `jps`, `jpa`. Readers have to work out from usage that one holds an annotation's appearance streams and the other the parsed content array. A field in the element validation code has the same problem: `idf` sits behind `ValidateAsType3Font`. Rename these so the names say what they hold. Behaviour, logging and public surface must stay exactly the same. The aim is only to make the code easier to read and review.

Right now the annotation pass makes a list called `jps`, stores it in `_pages2Aps[a]`, and then appends each appearance stream to it. A stream can come straight from an AP type entry, or from each state in a states dictionary. In `_addIndirect`, the result of `ArrayAtom.FromContentLayer` or `FromContentLayers` goes into `jpa`. Whether the offset-capturing overload is used depends on `IncludeOffsets`. That array is then stored in `_arrayAtoms[owner]` and `sq.Array`, searched for `Do` and for `scn`/`SCN` operators, and indexed to read operands. None of this logic is wrong. The only trouble is that the names carry no meaning, so anyone reading the Do and pattern handling has to trace back to learn what `jpa` is.

The cause is plain naming. It is unclear what `jps`, `jpa` or `idf` were meant to stand for. They give no hint about appearance streams, a content array, or a Type 3 validation switch. I'll use `appearanceStreams` and `contentArray`. They say what each value holds and match the words already in the nearby comments ("appearance", "content"). For the element field I'll use `mValidateAsType3Font`, matching the property it backs. The `m` prefix probably follows the member-field convention used elsewhere in that project, but I should check that before settling on it.

I thought about going further, for example tidying `gsCmds`, `gsparams`, `pCmds` and `pparam`, or changing the `_pages2Aps` dictionary. I'll leave those alone. `gsCmds` is a little misleading, since it holds Do hits and not graphics state ops, but renaming more at once makes review harder. `_pages2Aps` is a field and may be read in other places, so touching it is a wider change. Keeping this to locals and one private field means no caller anywhere can be affected. The property `ValidateAsType3Font` keeps its name and its internal visibility. Its `DebuggerBrowsable(Never)` attributes stay in place.

The edge cases are about making the rename complete and correct. Every use inside the method has to switch together. That covers the `_arrayAtoms` and `sq.Array` assignments, both `OpAtom.Find` calls, `OpAtom.GetParameters`, and the index `contentArray[pCmds[mi].Item2 - 1]` behind the `Item2 > 0` guard. The index expression and the guard themselves must not change. The early `return` in the catch block still comes before any use of the variable, so definite assignment holds as before. The new names also must not clash with anything already in scope in those methods. I'll check that no parameter or field named `appearanceStreams` or `contentArray` exists there. Log message text such as "Warning: AP {0} {1} missing." stays the same.

Nothing else should need to change. Since these are locals and a private field, no other file can refer to them, and the compiler will catch any use I miss. I should still search for reflection or serialization that touches the field name `idf`. That seems unlikely for a debugger-hidden field, but it costs little to rule out.

Tests should show that behaviour did not move. For a document with annotations that have appearance dictionaries, in both plain-stream and per-state form, the streams recorded per annotation should be the same. With `IncludeOffsets` on and off, the sequence arrays and offsets should match, including `Offsets` staying null when offsets are not asked for. With `IncludeFormXObjects` and `IncludePatterns` on, the same XObjects and patterns should be found. Setting `ValidateAsType3Font` should still change validation as it did before.